When a job's log entry carries a fire time, the service's log line shows a literal "{0}" placeholder next to the fire-time label, with the time tacked on after it. The fire time should appear where the localized text places it, so the log reads properly.

Right now the log line is built with the pattern ", {0} {1}": the FireTime resource text goes into {0} and the formatted fire time into {1}. The FireTime resource text apparently has its own "{0}" marking where the time belongs. Because it is passed in as an argument, that marker is never filled in. The marker comes out verbatim and the time just follows it. The Id part uses the same pattern, but the test expects ", Id value," there, so that resource probably has no placeholder and can stay as it is.

The fix is to treat LogEntries.FireTime as the format itself, prefixed with ", ", and pass the time string as its only argument. The wording then decides where the time goes, which also suits translations. One risk is that some localized variant lacks "{0}" or contains stray braces. In the first case the time would be dropped; in the second, formatting would throw. I should look over the resource variants. In the existing no-licence test, I'll assert that the appended log text contains no "{0}".